The custom filter condition names are inconsistent across the list expression builders. The workflow log builder still checks "not equals" and "do not contain", while other builders use other spellings. None of these names match one shared set of filter conditions, so the code does not build against that set. Every builder should use the same condition names, so that "not equal" and "does not contain" filters on workflow logs keep producing the same query text as before.

The workflow log builder escapes the filter value and then branches on the row's ConditionOperator. For name-backed fields, a "not equals" row becomes "(XName == null || XName != "v")" and a "do not contain" row becomes "(XName == null || !XName.Contains("v"))". For plain text fields, the two negative cases use string.IsNullOrEmpty with != or !Contains instead. The branches compare against FilterConditions.NotEquals and FilterConditions.DoNotContain. The FilterConditions enum in GalmeRo.Common.Models.Enums names these members NotEqual and DoesNotContain, so those references no longer resolve.

I could add alias members to the enum for the old spellings. Its documentation, though, says the member names are written into the dynamic LINQ text and must stay as they are. Aliases would also muddy a set of names that is stored with each saved filter row. So I am renaming the references in this builder. The workflow list, history, audit and event log builders need the same kind of fix for NotEquals, DoNotContain, NotContains, DoesNotEqual and Equal. I am also removing the GalmeRo.Common.Utilities import, which this builder probably no longer needs; the build will confirm that.

Apart from the import, only the names in the comparisons change. The generated text and the null or empty tolerance of the negative conditions stay as they are. Stored filter rows keep their ConditionOperator as this enum, so it is probably worth checking how that column is persisted. A test should build one NotEqual row and one DoesNotContain row, each for a name-backed field and for a plain text field, and assert the exact strings produced.